The layout and drawing code has many casts that do nothing. Examples are `((float)a_viewport.Width) / 1280f` in the arrow rectangles of the post-party screen, byte casts on literal colour components, and float casts on values that are already promoted by a float operand. They make already dense resolution-scaling expressions harder to read and compare. I want these redundant casts cleaned up across the affected screens and helpers. Behaviour must stay exactly the same: arrows, hit boxes, fades and scaled sprites should land on the same pixels at every resolution as they do now.

In this screen the arrow rectangle is built twice, once in the draw path from `a_viewport` and once in the update path from `ScreenManager.GraphicsDevice.Viewport` for the mouse hit test. Both scale `ARROW_POS_X`, `ARROW_POS_Y` and the arrow texture size from the 1280x720 authoring layout. Both also move X to `ARROW_2ND_POS_X` for the mirrored previous-level arrow. Every factor is written as `((float)viewport.Width) / 1280f`. The explicit cast adds nothing, because the divisor is already a float literal. C# promotes the int `Width` or `Height` to float before dividing either way, so the quotient, the multiplication and the final `(int)` truncation are identical. The extra parentheses only make the four-line constructor harder to scan.

The one real risk is dropping the wrong thing. The `f` suffix on `1280f` and `720f` is what makes this float division. If it were lost, `Width / 1280` would be integer division and would truncate to a whole number such as 0, 1 or 2, which would collapse or misplace the arrows. So I keep the literals as floats and remove only the cast on the int operand. I apply the same edit in both the draw and update copies so they stay textually parallel. If the drawn arrow and the clickable arrow ever drifted apart, clicks would stop matching what is on screen.

The same cleanup runs through other files with the same rule: remove a cast only where the expression's type and value cannot change. A float cast on `text_size.X` or on `Height * SPRITE_SIZE` can go, since those operands already make the expression float. In the menu item, `Height / (float)720` keeps its cast on the divisor, which is what forces float division. The literal byte casts in `new Color(...)` are trickier. I need to confirm that `Color(0, 0, 0, (byte)an_alpha)` and `Color(255, 255, 255, a_transition_alpha)` still bind to the same byte-component constructor and not a float or int overload. Constant int arguments probably prefer the byte conversion here, but overload resolution is exactly where a cast can be meaningful, so it needs a check. Index casts like `(int)m_current_magic_ball` can only go if the field is already an int, and the compiler will tell me if it is not.

A test should pin down that nothing moves. It should compute the arrow rectangles at 1280x720 and 1920x1080. At 1080p it should check that an X of 860 still becomes 1290 and a Y of 325 becomes 487, as the comment describes. It should confirm that the update-path hit rectangle equals the drawn rectangle for both arrows, and that the fade overlay and magic-ball colours keep the same alpha.